The printer driver can only be driven through the view model today, so nothing exercises the low-level Godex printer API itself. We need coverage showing that it can open a network connection and a numbered local port, send commands and raw byte buffers, read replies, and change the baud rate. Baud-rate changes should succeed only on the local port, and opening a port that does not exist should fail cleanly.

The existing driver tests go through a Rig and its view model, checking Printer.Log entries and calls such as DownloadFirmwareAsync. The GodexPrinter class in WelbeFen.API, with its OpenNet, Open(PortType), Send, SendRaw, Read, SetBaudrate and Close members, probably has little or no direct coverage. I will add an AvaloniaFact that starts the rig with connect: false, so the view model holds no connection, and then drives a fresh GodexPrinter against the stub printer. Over the network I send ~S,CHECK and expect "00,00000". I then push a raw ^XGET,PRINTINFO buffer and expect the reply to contain the stub's label count. SetBaudrate should return 0 in that state because baud rate has no meaning on a network link.

For the port path I reuse Rig.UsbSetting with the PTY path, so that port index 0 maps to the stub's pseudo-terminal. Opening it should succeed, SetBaudrate(9600) should return 1, and the status command should still round-trip. Opening index 1 should return false, since nothing is mapped there. The test then closes the printer. This pins down the return-code conventions, and it probably needs supporting changes elsewhere, such as mapping numbered ports to configured device paths.